Cutting an image into tiles leaks memory. Every tile works on a full clone of the source image, and that clone is never released. Large images or fine grids can therefore exhaust memory. Each per-tile copy should be freed once its tile has been produced.

In FormCortarImagenesModelo, the per-tile routine computes Geometria_Avance and then clones Imagen_a_cortar into imagen_crop. It calls ResetPage on the clone and crops it, which keeps the source whole for the remaining tiles. The clone is a MagickImage that holds native pixel memory, but nothing disposes it. Each tile therefore leaves a full-size copy waiting for the finalizer, and memory use grows with the number of tiles. Calling Dispose by hand at the end is fragile if an exception is thrown partway through.

A using declaration on imagen_crop is the smallest fix, and it still disposes on early exits. The clone is released when the enclosing scope ends, which the updated comment says is after the tile is written. I need to check that nothing keeps a reference to imagen_crop past that point, such as a returned object or a list, since that would now hold a disposed image. Cloning itself stays as it is, because the source must remain intact. A test should cut a multi-tile grid and check that every output tile is correct and that the source image still has its original size.